When a SpecificationLayout asset is loaded from disk rather than freshly set up in the session, IsComplete never recognises a matching cleared group, so those specifications can never be completed. A loaded asset should judge cleared groups exactly as a newly configured one does.

IsComplete first compares cleared.group.Size against the cached numCubesInLayout, and only if they are equal does it build a layout from the group and compare shapes. That cache is a private field with no serialization attribute, so when the asset is loaded it starts at zero. The size check then fails for every real group, and the specification can never be satisfied. The count is probably only set by whatever path edits or initialises the layout in the session.

I want to keep the cheap size rejection rather than drop the cache, so I will fill it lazily. When numCubesInLayout is zero, IsComplete calls layout.CalculateNumCubes() first. I prefer this to serializing the count, which could drift from the layout data. One edge case: a layout with zero cubes gets recounted on every call, which costs little and stays correct. I will update the field's comment to explain this. A test should load or create an asset without the count set and confirm that a correctly shaped group completes it.